Under Mono, the NetsimAccessUrl setting in our config file is ignored once a SOAP client has run, and the hardcoded default URL is used instead. Operators need the configured URL to take effect on Mono so they can point the app at a different Netsim endpoint.

Today `_netsimAccessUrl` is initialised from `ConfigurationManager.AppSettings["NetsimAccessUrl"]`, falling back to `DefaultNetsimAccessUrl` when that returns null. Under Mono, the first SOAP client appears to hand ConfigurationManager's section handling over to System.Web. From then on, AppSettings is resolved through a path that only sees the entry program's config file. Our file isn't that one, so the lookup returns null and we quietly get the default. I'd rather not depend on the order of initialisation or on when SOAP first runs, because that is fragile.

My plan is to read the file directly with `OpenExeConfiguration(ConfigurationUserLevel.None)` and then look up `AppSettings.Settings["NetsimAccessUrl"]`. That returns a `KeyValueConfigurationElement`, or null when the key is missing. I'll coalesce a missing key to a throwaway element that holds the default, then take `.Value`, so the fallback behaviour stays the same. Note that a key that exists but is empty will still produce an empty string rather than the default; I should check whether that matters. I'll add a short comment explaining the Mono quirk. A test should confirm that the configured URL is still picked up after a SOAP client has been created, and that a missing key still yields the default.